The download-failure test builds a config where both the primary and mirror download URLs point at a dead address. It never checks the common setup where no primary URL is configured and only an unreachable mirror exists. That case should still report Downloading then Failed.

After a successful download, the test clears the recorded statuses and calls DownloadUpdateAsync with a RemoteConfig whose PrimaryDownloadUrl and MirrorDownloadUrl are both StandIn.DeadUrl. It then expects the call to throw and the statuses to be exactly Downloading followed by Failed. Because both URLs are set and dead, the test only shows that two bad addresses fail. It says nothing about a config that leaves PrimaryDownloadUrl unset, which is probably how a mirror-only deployment looks.

I'll drop PrimaryDownloadUrl from deadConfig and keep only the dead mirror. The rest of the test stays as is: the throw assertion and the same two-status sequence. The test now pins that a missing primary does not stop the Downloading status from being raised and does not skip the Failed status. One caveat is that ThrowsAnyAsync accepts any exception, including one caused by a null primary. So the status sequence is the real check. I still need to look at how the manager treats an unset primary, to be sure it really falls through to the mirror.